The doc comments in NetDisconnectNotice still point readers to CombatScene._UpdateStatus as the place that fires the notice, and to NetLobby.Reason() as the source of the raw reason text. Both references are stale. The comments should name the code that now owns these roles, so readers aren't sent to the wrong place.

The class summary says the scene owns firing the notice and points to CombatScene._UpdateStatus. The doc on the per-frame observe method describes rawReason as NetLobby.Reason()'s raw server text. Those references probably no longer match where firing and the reason string live. The firing point now appears to be SimHost.AdvanceLockstep, and the reason text appears to come from NetSession.Error. I'll confirm both in the project before editing. The comment in NetDriver about the transport state numbers also cites CombatScene._UpdateStatus, so it should stop doing that and say the values are those of NetState.

This is a documentation-only change. Behaviour, the latching rule and the external sentence stay exactly as they are. The rest of the rawReason explanation, that the text has already travelled over the wire behind an authenticated SESSION, still holds and stays. No test is needed because no logic moves. I'll grep for any other mentions of _UpdateStatus or NetLobby.Reason that are still left.